In the friends picker, clearing the search box with the clear action, or deleting the search text by hand, leaves the list filtered by the old query. It should go back to the full friend list right away. Also, the picker keeps reacting to keyboard input after it is disposed, and it should stop.

Right now the clear path only sets _searchTxt.Text to empty when IsTextFilterExists is true. Nothing re-runs the filter, so the list still shows the old matches. OnSearchTextInput also returns early on blank or whitespace text, together with the watermark case. Per its own comment, clearing back to the full list only happens through ApplyFilter from some other path, so deleting the text by hand does nothing either. My fix is to call ApplyFilter directly after clearing. In the key handler I keep the early return only for the watermark and let blank text reach ApplyFilter. I still need to confirm that ApplyFilter with blank input really shows the full list, as the new comment will claim.

The key handler is attached to _searchTxt.Game.Platform.Keyboard.KeyUp. Nothing visible detaches it, so a disposed picker probably keeps receiving key events and touching the disposed controls. I'll unsubscribe in Dispose when disposing is true, before base.Dispose, while _searchTxt is still usable.

Tests should check three things. Clearing restores the full list. Backspacing the text to empty or whitespace restores the full list. The watermark text leaves the list unchanged. A test should also check that no filtering happens on KeyUp after disposal.